The scripts wrap Unity calls in casts that no longer do anything: `Instantiate(...) as Transform` on prefabs already typed as Transform, and `(int)` on `SleepTimeout` values. This clutters the code and may draw redundant-cast warnings. The casts should go with no change in behaviour.

In Engine, `Start` clones `blok` into `posledniBlok` and marks it with `prvniBlok = true`. `Update` places the next block 40 units further along z once the player passes `posledniBlok.position.z - 50`. Both calls end in `as Transform`. Since `blok` is a Transform, Unity's generic `Instantiate` already returns a Transform, so the `as` does nothing except hide a type mismatch as a silent null. The `(int)` casts on `SleepTimeout.NeverSleep` and `SystemSetting` in VR_Nastaveni are also unneeded, since those constants are already ints.

I'll remove the casts and leave the arguments and assignments alone. I'll do the same in EnemyVytvorBocniho and Blok so the style stays consistent. The one risk is a prefab field declared as Object or GameObject instead of Transform. In that case the code would stop compiling, so I need to confirm the declared types of `blok`, `vytvorit` and `blokyPrefab`. For testing, a clean build plus a play run that shows blocks spawning ahead and side enemies getting their `smer` set is enough.